Every kind of project (configured/embedded, Arduino, CMake and others) keeps the settings file it was loaded from in its own private slot under its own name. So code that works across project types cannot reach "the settings this project came from" the same way, and the same concept lives in several places. All project types should expose their loaded settings through one common member on the shared base. Existing behaviour must stay exactly as it is: descriptors, source-control settings, configure and build-log requests, and debug launches should all keep using the same settings file.

Today `ConfiguredProject` holds its `VisualGDBProjectSettings2` in a member called `cdk`. It hands that to `CreateDescriptor` for the `ProjectContext3`, reads and writes `SourceControl` through `cdk.Project` when it is an `ExternalEmbeddedProjectSubsystemSettings`, passes it to the `BuildLogRequest` and `ProjectContext4` during configure, and uses `cdk.SavedFileName` for `MainSettingsFile` when building `GDBSessionLaunchOptions`. `CMakeProject` does the same things with its own member, `bmh`. Derived and nested code reaches in by name too: `ArduinoProject2`'s configuration store walks `project.cdk.Configurations`. The names say nothing, and each hierarchy has its own copy of one concept.

I am moving the settings onto `ProjectBase` as a read-only `ProjectSettings2` property. Constructors that take a `VisualGDBProjectSettings2` set it there, so there is one source of truth. I could instead keep `cdk` and `bmh` and add a virtual accessor that each subclass overrides. That keeps the duplicate storage and leaves each subclass free to disagree with the base. A single base-held value is simpler and lets helpers like `ProjectFilePath` and `CMakeSettings` live in the base. In `ConfiguredProject` every use of `cdk` becomes `ProjectSettings2`, with no other logic changes. The `as`-cast null case in `SourceControl` still returns null from the getter, and the setter still does nothing for non-external projects. The `ConfiguredProject` constructor probably has to pass `settings` up to the base constructor rather than storing it locally, and the `cdk` member itself should go away. I still need to check that.

In other places, `CMakeProject` and `ArduinoProject2` need the same rename: in their constructors, in the places that call `SaveOrThrow`, in status messages and in the configuration store. The other project types probably need it as well, and I will search for every remaining reader of the old members. The base property may be null for projects that keep no settings file. `ConfiguredProject` dereferences it directly, as it did with `cdk`, so that assumption does not change. The one place in `CMakeProject` that used `bmh?.` keeps its null-conditional form.

Tests should confirm the following. The descriptor and the `ProjectContext4` receive the same settings object the project was built with. For external embedded projects, `SourceControl` round-trips and otherwise returns null. The debug launch's `MainSettingsFile` points at `SavedFileName`.